When the tabs in SmileBook's owner-drawn tab control do not all fit, running under Mono shows no scroll arrows at the right end of the tab strip. Users have nothing to click and no hint that more tabs are hidden. The arrows should be visible, as they are on Windows.

The paint routine of this tab control draws every tab with DrawTab itself. On Windows the scroll buttons are a separate child window that paints itself, so they show up. Mono's TabControl only reserves space for two buttons at the right end of the strip when tabs overflow. That happens when its internal ShowSlider property is true, and each button is 17 pixels square. With owner drawing nothing paints that space, so it stays blank.

I'll read ShowSlider through reflection as a non-public instance property. On Windows the property doesn't exist, so the null check skips the drawing there. When it is true, I'll draw a left and a right scroll button with ControlPaint.DrawScrollButton at Width − 34 and Width − 17, one pixel down, after the tabs are drawn. Drawing them in the normal state is a simplification: pressed and disabled looks aren't tracked. A test on Mono should check that the buttons appear only when the tabs overflow.